The log message for the stage-5 monster panel update is built by concatenating a computed expression, (6 - 1), into the text. The two comments that mark the client/host boundary are also confusingly worded. I want both cleaned up so the code reads clearly. Behaviour must not change.

The log call that follows RefreshMonsterItemDisplay, SendMonsterPanelState and BroadcastPermanentTonic builds its string from several pieces, including the arithmetic (6 - 1). That expression always evaluates to 5, so the message text never varies. I'll write it as one literal, "Painel da fase 5 atualizado com 1 Tônico e 4 Gestos (somente indicadores visuais).", which keeps the output identical and is easier to grep for. I'm not pulling the stage number from a variable, because nothing nearby suggests it is meant to vary here.

Below UpdateMonsterDuplicatorDuration, the comment about clients and the host is awkward. "Client pertence apenas a atualizações boas visuais" doesn't clearly say what it means. I'll rewrite it to say that clients only do the visual updates above, and that from this point on only the host runs. That matches the guard below it, which returns unless NetworkServer.active is set, run is non-null and the esmaltePink artifact is enabled. The guard itself stays as it is. Since nothing executable changes, there is nothing new to test beyond checking that the log text is unchanged.